Under Mono, the virtual list view misbehaves in two ways. Reading the selected items while a reload shrinks the list can fail on indices that no longer exist. The icon view lays items out one per row instead of in a grid. Both should work as on Windows.

The SelectedItems getter maps every entry of SelectedIndices through Item with no bounds check. Mono clears a virtual list's selection one item at a time and raises SelectedIndexChanged after each step. During Reload, ItemCount() may already be smaller while the selection still holds old indices, so a handler that reads SelectedItems hits rows that are gone. I filter the indices to those below ItemCount() rather than trying to suppress the event, because the clearing happens inside Mono and I don't control it. The stale entries just drop out.

OnRetrieveVirtualItem builds each item from an array of null strings, at least one. Mono measures item text for icon-view layout. When every text measures zero, it treats each item as the full width of the view, giving one item per row. A single space per column gives a nonzero width without drawing anything visible. The owner-drawn rendering should probably still ignore the text, which needs a check. Tests should cover a shrinking reload with a selection past the new count, and a grid layout.